Two pieces of event glue misbehave. First, the list's press detection assumes a fixed 1280×720 screen with the canvas centred, so on any other resolution or canvas setup a drag that starts over the list may not count as a press, and one outside it may. It should test the pointer against the list's real on-screen rectangle. Second, scheduled end events keep their own bookkeeping of pending calls, which can drift from what Unity actually has queued. A target's end event should not be scheduled again while one is still queued.

Right now `Events.Hook` keeps a static dictionary keyed by (MonoBehaviour, method name) that records when each scheduled call should fire. It skips scheduling when the stored time is still in the future. The entries are never removed, so the dictionary holds references to behaviours that may already be destroyed. It also only approximates what Unity has queued: if something calls CancelInvoke, or the component is disabled or destroyed, the stored time still blocks a fresh schedule until `Delay` has passed. Unity already answers this question with `MonoBehaviour.IsInvoking(name)`. Checking `!m.IsInvoking(row.method)` before `m.Invoke(row.method, Delay)` keeps the "a clip plays once" rule and removes the dictionary, the `System.Collections.Generic` using, and the timestamp arithmetic. One difference to watch: IsInvoking stays true until the invoke actually runs. The old check used `Time.time + Delay`, which should line up with that timing, so behaviour should match in the normal case.

`ListTrigger.OnBeginDrag` currently subtracts the hard-coded 640 and 360 from the pointer position and compares it to `transform.position` and the rect's half width and height. That only works when the canvas is 1280×720 screen-space with its origin at the centre, and it ignores pivot, scale and camera. `RectTransformUtility.RectangleContainsScreenPoint` handles those properly. Passing no camera is correct for a screen-space overlay canvas. If the list sits on a camera-space canvas, that would still need a look. The class summary should drop its remark about screen pixels around the centre.

Tests should check two things. A drag starting inside the list's rect at a resolution other than 1280×720 calls Down, and one just outside does not. Calling Hook twice within `Delay` queues only one invoke, and a third call after it fires schedules again.